Wormhole's serial float parsing depends on the machine's locale. On a German system, a message such as "F:2.25" is not read as 2.25, because the comma is the decimal separator there. Float data should parse the same on every machine, so builds behave identically whatever the user's region settings are.

Today the float branch splits the field and calls float.TryParse on each trimmed piece with no culture argument, so it uses CurrentCulture. Under de-DE, "2.25" either fails or reads as something other than 2.25, depending on group-separator handling. The wire format is fixed by the sender, so the locale of the receiving machine should have no say. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Changing the thread's culture at startup would also work, but it would leak into everything else the game formats. I keep the existing fallback, where a failure logs and still adds 0 so later positions stay in place, and I rewrite the comment that described the old locale dependence.

The data test should pin this down. I'll switch CurrentCulture to de-DE, send "F:2.25" through StartTransData, restore the culture in a finally block so other tests aren't affected, and assert that the last float received is 2.25f.